The business entities in the offline application still type their collections with the Iesi.Collections set interfaces and fill them with HashedSet. Template's Reports and ExtraKeys, and the set-valued properties on report documents and respondents, should all use the framework's own ISet and HashSet. That lets the code drop its dependency on Iesi.Collections and stay in step with the NHibernate version being adopted, with no change in behaviour for callers.

Template declares Reports and ExtraKeys as Iesi.Collections.Generic.ISet. The constructors create them with new HashedSet. One constructor also replaces ExtraKeys with a fresh set, and its comment notes that keys must be added after that call. The file has a using for Iesi.Collections.Generic. The properties were written with full qualification, probably because a bare ISet would be ambiguous next to System.Collections.Generic. Once the Iesi using goes, the short ISet resolves to System.Collections.Generic.ISet, provided that using is present here, which I should confirm. The constructors then use HashSet. The ExtraKeys comment stays accurate, because the set is still replaced at that point.

A shim that keeps the Iesi types is possible, but it would leave the package in place, so I am switching fully. Other files need the same treatment. Their set properties change type, HashedSet becomes HashSet, and Iesi-only members need BCL equivalents: RemoveAll on a set turns into ExceptWith. The NHibernate mappings probably still need checking so that set collections map onto the BCL interface. Any code that calls Iesi methods like AddAll on Reports or ExtraKeys, if it exists, will also fail to compile and must switch to UnionWith or similar. A test should check that a new Template starts with an empty, non-null Reports set and that adding a duplicate ReportDocument does not grow it. The duplicate-code check, which compares HashSet count to array length, should still flag "1" twice but treat "1" and "01" as distinct.